In the free room (room 0), a bonus round throws away the player's free balance. After a gold-digging, HaiDao or fireworks round, the saved free chips equal that round's prize alone, not the balance the player had plus the prize. Leaving room 0 and coming back then shows that wrong figure. The free balance should carry through a bonus round: the prize is added to what the player already had, and that total is what the header shows and what room 0 offers on the next visit. Without this, a winning bonus round costs the player chips.

The round start actions, GolddiggingInitScreen and BanPhaoHoaInitScreen12, reset the round's shared state: remaining digs, totalDigged, dataIdx, the luck values and so on. They leave chipsBonus alone. The show actions then add each prize to chipsBonus and, judging by the old assertions, write it to "free/chips". Those assertions expected 3800 in both chipsBonus and "free/chips" for HaiDao, and 16000 in both for fireworks. So in room 0 the stored balance ends up being only what the round won. The tests never set "free/chips" first, so the balance started at zero and the bug looked like correct behaviour.

My fix is for each init action to seed chipsBonus from PlayerPrefs.GetInt("free/chips") when the round starts. The prize then accumulates on top of the real balance, and whatever the show actions write back is balance plus prize. I could instead make every show action add its prize straight into PlayerPrefs. But chipsBonus is the value the header's money update and the result flow already read, and there are several show actions. Seeding it once at round start keeps one source of truth and touches two places instead of many.

Room 0 also has to be entered and left properly for the balance to survive. LobbyChooseRoom loads chips from "free/chips" when entering room 0, and it needs to put the account's own chips and free spins back when the player moves to another room. Otherwise the free balance leaks into the account, or the account's chips get lost. Related cleanup sits in the same action: each room should rebuild its own highlight lines, so LobbyChooseRoom clears IngameHilightBase.hilightLines and hilightCells on entering a room. SDKWSLogin keeping the typed account name for the forgotten-password screen is a separate fix that travels along.

For the bonus tests, StartDigging should set a non-zero free balance, 2.500.000, so the old zero default can no longer hide the bug. It should also take the dig count and item data as parameters. The gold-digging test then expects chipsBonus to be 2.880.000 while the Result label still reads 380.000, since the label shows the prize and chipsBonus holds the new balance.

For HaiDao I want an edge case: a gold dug before the key, across three digs. The Result label should show exactly what was credited (4.200), and both chipsBonus and "free/chips" should equal 2.504.200.

The fireworks test currently sets roomId to 11 directly. It should enter room 0 through LobbyChooseRoom, as a real player would, which makes it a genuine free-room round. Room 0's bet is different, so the firework labels scale up to 30K, 60K and 100K, and the total becomes 160.000. The balance should land at 2.660.000 in both chipsBonus and "free/chips". The test should then leave to the lobby with roomId -1, enter room 0 again, and check that userInfo.chips is still 2.660.000. That proves the round's prize persists across visits rather than just sitting in memory.